When a street surface has both ends anchored, its reference height is blended between the anchors using only the local fraction within one segment. On multi-segment streets the height jumps and repeats at every segment instead of sloping smoothly from start anchor to end anchor. The blend should follow the whole street's length.

Right now, when both `AnchoredStart` and `AnchoredEnd` are set, `span` blends `surface.Top` toward `start.Y` and `finish.Y` using `t`. But `t` is the position inside the current segment, between `Path[segment]` and `Path[segment + 1]`. So every segment restarts the ramp at the start anchor's height and ends at the finish anchor's height. That gives a sawtooth rather than one slope, and Drape then stores heights above a wrong reference. The fix is to turn the local position into a fraction of the whole street. `surface.Along` already holds cumulative distance, so I lerp `Along[segment]` to `Along[segment + 1]` by `t`, subtract `Along[0]`, and divide by the total span from the first to the last `Along` entry. I prefer this over `(segment + t) / segmentCount` because segments can differ in length.

A degenerate street whose total length is at or below 1e-6 would divide by zero, so in that case the share falls back to 0, which means the start anchor's height. The unanchored case still uses the flat `surface.Top`. A test should use a street with two or more segments of unequal length and check that the reference height rises evenly across the joints.